With the "flip even page margins" option on, the song book swaps the left and right margins on the wrong pages: odd pages get flipped and even pages keep the normal margins. Only even pages should be flipped, so that printed double-sided books bind correctly.

In arSongBook_PageStart the flip runs when My.Settings.PageFlipEvenPageMargins is set and ((Me.PageNumber + 1) Mod 2) = 0. That holds when PageNumber is odd, and the comment above it says the same. PageNumber is probably 1-based here, so page 1, 3, 5 get swapped margins, which is the opposite of what the setting's name promises. I only need to test PageNumber Mod 2 = 0 and correct the comment. The else branch stays: page settings carry over from the previous page, so every unflipped page must put PageMarginLeft and PageMarginRight back. A page-number offset somewhere else would be a bigger and riskier fix than this.

For an edge case, page 1 now always keeps the normal margins. With the setting off, both branches behave the same as before. A test should build a song book with at least two pages and the setting on. It should check that page 1 has the normal left and right margins, page 2 has them swapped, and page 3 has them back.